Several control and method names in the serial-comm form are misspelled: the reset button is `button_Rest`, the answer checkbox is `checkBox_SetAswer`, the refresh button is `Btn_Reflash`, and there are helpers like `IsCommOpem` and `disply`. This makes the code harder to read and search. The names should be spelled correctly everywhere, and the UI tests must keep working.

The form's designer declares `button_Rest`, `checkBox_SetAswer` and `Btn_Reflash`, and each control's `Name` string follows its field. The UI tests reach controls through those string names, for example `ui.Click("button_Rest")` in the reset flow and `ui.Get<CheckBox>("checkBox_SetAswer")` in the record-pack acknowledgement check. So renaming the controls alone would not break the build, but the tests would fail at runtime when they look up a name that no longer exists. I am renaming the fields, the designer `Name` values and the event handler, such as `Btn_Reflash_Click` becoming `Btn_Refresh_Click`, all together. Fixing only the displayed text would leave the typos in place.

In this test file, the reset test's two `button_Rest` clicks become `button_Reset`, and the checkbox lookup in the ack test becomes `checkBox_SetAnswer`. Another test file needs the same edits for `Btn_Refresh` and the checkbox. On the form's code side, `IsCommOpem`, `disply`, `ReceiveAswer` and the local `bReceiveAswer` are renamed as well. I still need to check for remaining callers, such as timer ticks that call `IsCommOpem`. The tests should keep their behaviour: the cancel and OK reset dialogs, and ack counting that depends on the checkbox state.